The achievement logic in GameAchievement hard-codes its ids and thresholds as bare numbers. These include the world and per-unit id offsets, the bank and kill tiers, the missed-click divisor, the per-unit kill step and the max unit level. The project already keeps achievement ids, thresholds and the max level as shared named values, so this class can drift out of sync with them without anyone noticing. GameAchievement should use those shared definitions everywhere. Behaviour must not change: every achievement must still unlock at the same point with the same id and count.

GameAchievement builds every AchievementToCount from literal numbers. Opening a world uses 10 plus the world number. King, Brother, Master and Friends use 16, 15, 14 and 5. CheckMankyTest divides missed clicks by 10 and uses id 1. CheckBank compares coins against 100000, 50000 and 10000 and picks ids 4, 3 and 2. The dead-enemy check compares against 500, 200, 100 and 50 and picks ids 9, 8, 7 and 6. Per-unit kills step by 200 and are offset by 100. The restore path treats level 20 as max and checks ids 14, 15 and 16 before granting them again. It also grants world ids starting at 10.

The trouble is that these numbers are the same facts that the shared achievement constants and GameData's max unit level already express. Any change to an id or tier there would silently leave this class behind. The same id also appears in more than one place here: 14, 15 and 16 each appear in an opener and again in the restore checks. That invites a mismatch inside the file itself. I want every use to point at AchievementIdsConst and GameData.MAX_UNIT_LEVEL.

Another option would be private constants local to this class. That still leaves two sources of truth, so referring to the shared definitions is better. Before swapping, I need to check each constant's value against the literal it replaces. ACHIEVEMENT_ID_SHIFT_WORlD should be 10 and ACHIEVEMENT_ID_SHIFT_UNIT should be 100. The bank values should be 10000, 50000 and 100000. The kill tiers should be 50, 100, 200 and 500, ACHIEVEMENT_VALUE_KILL_UNIT should be 200, ACHIEVEMENT_VALUE_MONKEY_TEST should be 10, and MAX_UNIT_LEVEL should be 20. The mapping of names is not obvious everywhere. King maps to ACHIEVEMENT_ID_RENTEMEX and Brother to ACHIEVEMENT_ID_NO_ADS, which fits the restore code tying 15 to IsDisableAds and 16 to GetStatusGame. Friends maps to ACHIEVEMENT_ID_SHARED. The meaning of the RENTEMEX name and the lowercase letter in SHIFT_WORlD is unclear. I reference them exactly as they are spelled and leave renaming to a separate change.

The comparisons must stay exactly as they are. The bank and kill tiers stay strict greater-than, the max-level check stays equality, and the per-unit logic keeps integer division followed by modulo so the remainder carries over. The zero id and zero count used when no tier is reached also stay the same. The inline comments quote concrete numbers, such as exactly 10000 coins earning nothing, 25 clicks giving 2, 450 kills giving 2 and keeping 50, and world 1 giving id 11. They stay correct only if the constant values match, which is one more reason to verify them. The order of the bank and kill branches matters as well. Each must still test the largest threshold first.

Nothing else should need editing. This is a pure substitution inside the class, assuming the constants and MAX_UNIT_LEVEL are accessible from here. The compiler will catch that if they are not.

Tests should pin the boundaries, not the names:
- Coin counts of 10000, 10001, 50001 and 100001 give nothing, id 2, id 3 and id 4.
- 50 dead enemies give nothing, 51 give id 6, and 501 give id 9.
- 25 missed clicks give a count of 2 on the monkey-test id.
- A unit with 450 kills yields its 100-plus-unit-id achievement with count 2 and keeps 50.
- Opening world 1 produces id 11.
- Units at level 20 count toward the master achievement.
- Ids already present in the map are not granted again.